The mobile notifications plugin has no Name, so anything that lists or logs plug-ins by name gets nothing for it. The plugin should report a readable name, "Mobile Notifications", the way the Help plugin now reports "Help", so it can be identified.

MobileNotificationsManager overrides Name with a bare auto-property and never sets it. Unless something else assigns it, Name stays null, and any caller that shows or logs plug-ins by name has to deal with that null. The class summary is also wrong. It says the members keep no state and send nothing, but the plugin's job is to pass trade events to the main service session for each enabled notifier.

The smallest fix is an initializer on the existing get-only auto-property that sets it to "Mobile Notifications". Because it is a fixed string there is no need for a hand-written getter like the one in Help. I will correct the summary as well. Description can stay null for now. A test should check that Name returns "Mobile Notifications" right after construction, before Init runs.